Mails sent through the send-mail path go only to the addresses in the ToEmails string. Callers that supply structured recipients in the request's Recipients collection have those people ignored, and if ToEmails is empty the send is rejected for having no recipient. Listed recipients should receive the mail too.

Right now the send path resolves a mail account, using the requested account or else the default, and falling back to the global account. It then builds the recipient array only by splitting mailReq.ToEmails and rejects the request with "The mail has no recipient" when that array is empty. The request also carries a Recipients list, which probably needs adding to the request type in another file if it is not there yet. Each recipient exposes a ToUserMailAddress, and nothing reads it here, so those recipients are silently dropped.

I want to merge both sources into one array before the emptiness check. That way a request with only structured recipients passes, and the existing check still catches a request with no address anywhere. Recipients may be null, so I treat it as an empty list. Addresses that are null or empty are skipped. Distinct keeps someone named in both places from getting two copies, though it compares strings exactly, so differing case will still duplicate. Tests should cover only-ToEmails, only-Recipients, overlap, a null Recipients, and all-empty addresses still giving the error.